The pk code refers to the playable mecha role under several different names. This file says RoleType.Player, and elsewhere the code uses PLAYER, kZhu, Normal and MainRole. Because of that, checks for "is this the player's mecha" are inconsistent and hard to follow. The role type should be referred to by a single name everywhere, and behaviour should stay the same.

In this file, `InitEffect` loads the per-model effect node from `TblfightRoleinfo4Proto` when the role type is Player or Fenshen. The HP-view setup takes the enemy-team branch, which goes through `GetCrtRoleCollection` and `GetRoleCollectionViewerById`, when the role type is Player. Other files test the same playable role under the names PLAYER, kZhu, Normal and MainRole. Those files are being moved to a single `RoleType.Mecha` name at the same time, and the `SkillTriggerEffectType` references are being moved to `BLSkillEffectType`. This file has to follow so that it keeps compiling and matches the rest of the code.

The change is a rename only: Player becomes Mecha in both conditions, and the Fenshen and hostage branches are left alone. I am not adding aliases for the old names, because aliases would keep the confusion alive.

I still need to check that `RoleType.Mecha` has the value the old names had, so that roles built from data keep landing in these branches. I also need to check that no other references to the old names remain in the files not covered here.

A test should confirm two things for a mecha role: it still gets its effect node loaded, and an enemy mecha still gets the enemy HP view.